Across the player code, the one-letter name "u" is reused for unrelated things. In one place it means the player form, in another the skin image path. This makes the code and tests hard to follow. Each name should say what it holds, with no change in behaviour.

In this file, timer1_Tick looks up the open Form1 through Application.OpenForms. It stores it in a local called u and returns unless mp3info is 1. It then resets mp3info to 0 and reads TagLib tags from u.nombre to fill the labels. The same letter u is also the private Form1 field in Form2, and a string holding the player skin image path elsewhere. A reader can't tell at a glance that u here is the player. I rename it to reproductor, matching the field in Form2, so the concept carries one name project-wide.

The rename is purely local. Nothing about the null check, the mp3info handshake or the file-name substring logic changes. The wider effort still has to rename the Form2 field and its uses, and the skin path strings (u and p become imagenReproductor and fondoLista). The test base looks the field up by reflection with Campo(f2,"u"), so that string must become "reproductor" too, or the fixture breaks silently. The existing tests asserting on nombre, estado and lista should pass unchanged once renamed.